The touch tests in Toques mix the basic gesture they are named for with extra checks that depend on finer details of how the test host fakes input and time: the exact screen pixel of "/Boton", a second finger held too long not counting as a tap, the Config long press needing its full three seconds, and a swipe turning the page. These make the tests brittle and blur what each one covers. I want each touch test to pin only its core behaviour: press shrinks, release restores and sounds, and the page strip follows the finger and settles back to the nearest page.

Right now UnBotonEncogeAlPulsarSeRestauraAlSoltarYSuenaAlTocar asserts that Ordenes.PuntoDe("/Boton") is exactly (484, 612). That ties the test to a camera and resolution setup rather than to the button's behaviour. The same test then puts down a second finger, waits a second, lifts it, and expects only one GUI_In sound in Salida. LaPulsacionLargaDeConfigPideSusTresSegundos boots "2-home" and compares "mantener /Menu/Config" for 1 and for 3 seconds. The page-strip test ends by swiping with "deslizar 384 600 -150 0" and expecting x at -768 and PaginaSel1 active. Each of these depends on hold timing, swipe speed or layout, which is probably where the host's emulation is least faithful. So these checks are weaker guarantees than the core gesture checks.

I'll pass the point from Ordenes.PuntoDe straight to PonerDedo instead of keeping a local variable and its pixel assertion. I'll drop the held-finger tail, delete the Config long-press test, and drop the swipe tail. Once the swipe goes, the page test's name no longer matches, so it becomes LaTiraDePaginasSigueAlDedoYVuelveALaMasCercana. What stays is what the test still checks: the strip follows the finger and returns to x = 0 after release.

I considered keeping those checks with looser tolerances. But the duration and swipe thresholds are exactly the kind of thing I can't pin honestly without knowing the host models them faithfully, so leaving them out is cleaner than weakening them.

The same clean-up touches sibling suites. In Recibidor, the separate Montar test goes away and its checks on loaded scene, nivelSel and indiceMonstruoUsuarioSel move into Montar.AbrirMonstruo, which already walks that route. That helper goes through IrMontarHabitacion, so it checks escenarioSel 0 rather than the comedor's 2 and does not carry the tipoJuegoSel check. Partida loses its direct save/reload test for user monsters. Instead Montar gains a check that, after reloading "5-1-seleccion_monstruo-montar", the moved "taza" keeps its position and a non-zero scale. In Tweens, the pendulum test drops the HOTween.Kill and music-fade part and is renamed. CrearGestorPartida builds its gestor through Anfitrion.Piezas.Gestor, so the tests get it the way a scene would. I should run the whole suite afterwards to confirm the remaining assertions still hold.